The weekly web-pay progress bar in the channel pay window can break when the player's pay count falls inside the first reward tier. The code then reads the reward before the first, which does not exist. The bar should fill partway through the first segment without erroring.

The fill-width loop walks rewardCfgs. When webPayTimesThisWeek is below a tier's WebPayTimes, it adds a partial segment. That segment is the player's progress past the previous threshold divided by the gap between the previous threshold and this one, scaled by 160. Both values read rewardCfgs[i - 1].WebPayTimes. When the partial segment falls on the first entry, i is 0, so the index is -1 and the lookup throws. This happens whenever the weekly count hasn't yet reached the first threshold, which is probably the most common state early in a week.

I treat the previous threshold as 0 when i is 0, using a ternary inside both subtractions. That keeps the formula unchanged for later tiers instead of splitting the loop or special-casing the first segment separately. One edge case remains: if the first config has WebPayTimes of 0, cfgSub would be 0. That still needs a look, though such a tier would probably never take the partial branch. A test should check counts of 0 and a value partway into the first tier, expecting a proportional fill and no exception.